The PDF417 decoding code carries clutter that hides its intent. Integer divisions are cast to double, wrapped in Math.Floor and cast back to int. Some locals are assigned and then never read, or exist only to be returned on the next line. The test driver fills a byte buffer that nothing uses. I want this cleaned up so the decoder and the related image utilities read plainly. Decoded output, macro PDF field values and image results must stay exactly as they are today.

In the decoder, Text-mode handling splits each codeword into two sub-values with (int)Math.Floor((double)(curCw / 30)). The division inside the parentheses is already integer division, so the floor and both casts do nothing. The same pattern appears for the row position and EC level in the codeword reader, and for the kernel/2 offsets in the image filters. In the Text-mode path curCw is known to be below 900. The row position takes a codeword that is checked against -1 first. Kernel and mask sizes are positive. So truncation and flooring agree wherever this change makes sense. I'll write plain integer division and keep the existing % 30 and / 3 arithmetic.

The rest is dead or redundant code. In the test driver, the bytes array is filled but never read, so I'll drop it and keep the console output. In macro field parsing, the FileNo temporary is assigned straight into macroPDFFields[field], so I'll assign the FromBase900 result directly. I'll remove the (long)0 casts passed to BigInteger.valueOf; it is worth confirming that the int argument still resolves to the intended overload. Elsewhere, the unused divisor computation and the "int res = j; return res;" pair get simplified too. In the threshold helpers, the alias variable only hides the fact that the input image is modified in place and then returned, so I'll write to and return image directly. That keeps the current in-place behaviour unchanged.

A test should decode a known symbol, including Text-mode codewords and macro fields such as segment count and file size, and check that the output is byte-identical before and after. It should also run the smoothing and thresholding helpers on a sample image and compare the pixels.